The test scene names each mode's logic object after its type with "Logic" stripped, so the tests look up "MentalCalendar" and "MentalAddition". That breaks the convention that an object's name matches its component type, and it makes the lookups confusing. The logic objects should carry their full type names, and tests should find them under those names.

In AppScene, Mode<T> builds each logic GameObject with Make<T>, and it names the object typeof(T).Name with "Logic" replaced by an empty string. A MentalCalendarLogic component therefore sits on an object named "MentalCalendar". The tests mirror that stripping in their Get calls: CalendarTests asks for "MentalCalendar" and AdditionTests asks for "MentalAddition". The string trick is fragile. A type whose name has "Logic" somewhere other than the end would be mangled, and readers have to know about the rename to find the object. I'll pass typeof(T).Name through unchanged. That gives a one-to-one mapping between component type and object name.

Every Get<...Logic>("...") lookup then has to use the full name. That means CalendarTests and AdditionTests, and probably the other mode test classes, which still need a look. The existing field checks on Logic should keep working. Any test that resolves Logic through Get must find the object under its full type name and not under the old stripped name.